In the test host's rope race, a bot that drops a mine does nothing to the racers behind it. The mine is dropped but never triggers, so the mine power-up cannot be exercised or checked the way the rocket and freeze already are. A racer that reaches a mine should be hit by it, and the mine should go away, as it does in the real rope level.

Today the rope part of the host builder sets RopeMinePowerUp's MinePrefab to a bare RopeMineView item. That item has no tag, no layer and no collider, and the power-up object has no collision controller. A dropped mine therefore sits in the scene where nothing can notice it. The game probably finds such pieces by their tag through a trigger the rope's cast passes through. Once the item is built that way, the scene's PowerupCollisionController, which cuts a rope passing a mine, can handle the hit. So I give the mine the "Mine" tag, the "Powerup" layer and a trigger BoxCollider2D. I also give it an AudioSource, which the hit probably plays. Rather than set these inline, I write a small RopeTrigger helper, since other tagged rope pieces will likely need the same setup. Then I add the collision controller to powerUpObject.

For the test I extend the existing bot power-up test. Thunder (bots[1]) drops a mine before its rocket and freeze, and the bot after it (bots[2]) should run into it. The test grabs the RopeMineView right after use. It then waits until the mine's object is inactive and the hit bot has reborn protection, which shows both that the mine was consumed and that it acted on the racer. The rocket and freeze checks keep their order.